Several object properties are not read or written under the names clients actually use. Notes on a record, and on other types, should travel under that type's own notes name, such as RecordNotes, and an append update should add to the existing text. Enum values posted through the service model, like a location type, should be stored exactly as sent. A record type's data entry form should be saved when valid and left untouched when it names an unknown property. A record's CanUndispose, IsDeleteOk and security form item should report that record's real state. Clients depend on these round-trips.

Today the service model does not line up with the names the service uses for properties. Most main-object classes have no notes member. Where a name matters, as with Consignment's DisposalMethod or ConsignmentRejection's Record, the data member carries the bare C# name rather than the property id ("Consignment_Disposal", "ConsignmentReject_RecordUri"). The creators for Origin and Request also pass the model's enum values straight into SDK constructors. That only works while the model reuses SDK enum types. Once the model uses its own enums, each creator needs an explicit cast to the SDK enum, as in new SDK.Origin(database, (SDK.OriginType)...).

My fix is to name each member after the property it stands for. I'm giving every type a Notes member whose data member name is the type's own notes id: RecordNotes, ActivityNotes, CensusNotes and so on. I prefer that to one shared Notes on the base class, because the property id differs per type and a single name would map to the wrong property. The model-side enums get the same treatment, and the creators that build SDK objects from them get casts. I still need to check the other creators and any reflection-based mapping that take enum values, to see whether they convert correctly.

Edge cases. Notes with NotesUpdateType.Append should join the old and new text: "agreed" then "signed" becomes "agreed\nsigned". The reply and the stored record must agree. A data entry form naming a property that does not exist must fail the whole update, and the form saved earlier must remain, so its first page caption still reads "Main". For a freshly made record, CanUndispose should give the reason "The record has not been disposed of.", IsDeleteOk should have a null reason, and the RecordSecurity page item value should be "[]". Those values need to come from the record itself.

The tests should post through the host and read back with Refresh using explicit property names, so the wire names are what gets checked. They also need to compare against the stored SDK object, not just the reply. They cover notes append, location type storage, the form's save-then-reject, and the record's undispose, delete and security state. Alongside this, the location tests should expect a normal response for an e-mail address change, and each renamed member should get a check that it reads the property it stands for.